The countdown timer script carries clutter. It has an unused UI namespace import and redundant float casts where seconds and minutes are computed. Tidy these so the script reads cleanly, without changing how the timer counts down or how the mm:ss text is formatted.

Right now CountDownTimer imports UnityEngine.UI, and nothing in the lines I'm touching seems to use it. It builds the display string itself into current, so the import is probably dead. I'll confirm against the whole file before dropping it. In Update, roundedTimer is an int from Mathf.CeilToInt. The seconds and minutes values take roundedTimer % 60 and roundedTimer / 60 and wrap each result in an explicit (float) cast. Assigning an int to a float converts implicitly, so the casts add nothing. The division still happens in integer arithmetic before the conversion either way, so minutes keeps its truncating behaviour.

The cleanup is the same kind I'm making in LapManager, DistanceCalLap and WrongWay, where unused locals and a redundant initialisation go. I'm not touching the rounding-up, the lack of clamping at zero, or the "{0:00}:{1:00}" format. A quick check should confirm that values like 59.2 still read 01:00 and that the string matches before and after.